Several query-builder methods across the database command classes (Events, Apps, CompanyStores, Blogs) store the formatted SQL in a temporary local, leave a blank line, and only then return it. The wanted outcome is for these methods to return the formatted query directly. This removes clutter and makes the builders uniform, with no change to the SQL they produce.

In the Events query builder, the method builds its SELECT with string.Format into a local `s` and returns `s` afterwards. The local does nothing: it is never inspected or modified between assignment and return. The same pattern appears in the Apps, CompanyStores and Blogs builders, where the local is named `Query` or `s`. The plan is to return the string.Format call directly. I keep the comments describing the CASE logic that clamps Timestamp, because the comment above each statement still sits right before the return.

The SQL text is unchanged. That covers the LowerBoundAcceptableDate concatenation, the {0} table suffix, and the Post = 'yes' filter. So behaviour should be identical. The other files change the same way, and the category and subcategory lookups become one-line returns. Any existing test that compares the generated query string should pass without change. If one is missing, it would be worth adding a test that pins the Events query output for a sample suffix.